Text elements read from MicroStation come out with their vertical direction vector scaled by the per-character width rather than the text height. Narrow or tall text therefore gets the wrong proportions downstream. The vertical vector should reflect the real text height, as the horizontal one reflects character width.

Right now the text conversion in MicroStationElement calls GetTotalTextSize to get a total length and a height. When the text is non-empty it divides the length by the character count. It then scales both RowX and RowY of the rotation by that per-character length. The height comes back from the call but is never used, so Vy3D carries width information. That is the bug. The fix is to scale RowY by height and leave the Vx3D path alone. The GraphicElement conversion has the same flaw: it scales both vectors by ChrWidth. It needs the same correction, with TotalChrHeight for the vertical vector, so both element paths stay consistent.

Empty text still keeps the undivided length for Vx3D, and height is not divided by anything. I'll update the comment to match. A test should use a rotated text element whose height differs from its per-character width, for example length 10 over 5 characters with height 3. It should check that Vx3D has magnitude 2 and Vy3D has magnitude 3, both along the rotation rows.